The static pool setup for IoRequest carries explicit casts that add noise and look as if they matter: a null cast to Type when creating each object pool, and an Int32 cast on the pool count. The code should read plainly with these redundant casts gone while building and behaving exactly as before.

Today CreateObjectPool builds an UnboundedObjectPool from INITIAL_POOL_CAPACITY, the pool name and a null that is explicitly cast to Type. The static setup creates the PoolManager with NUM_POOLS cast to Int32, plus the CreatePoolHandler delegate, typeof(IoRequest) and the "IoRequestPoolMgr" name. Neither cast changes the value passed. NUM_POOLS is probably already an int constant, so the Int32 cast does nothing. The Type cast on null matters only if it picks one constructor overload over another.

That is the risk I need to check before dropping it. If UnboundedObjectPool has more than one three-argument constructor whose third parameter is a reference type, a bare null becomes ambiguous and the build fails, or a different overload gets chosen. I'll check its constructors and keep the cast if more than one could match. Likewise I'll confirm NUM_POOLS's declared type fits PoolManager's parameter without a narrowing conversion. The behaviour stays the same, so a clean build and the existing IoRequest allocate and release tests are enough to confirm it.